The ApiScopesManagement page has small readability issues. The toolbar property is declared with a long fully qualified type name, and the missing-field warnings wrap an already localized string in a redundant interpolated string. Tidy both so the code reads cleanly, with behaviour unchanged.

Today the Toolbar property spells out Ixtetor.Galralin.AspNetCore.Components.Web.Theming.MudBlazor.PageToolbars.PageToolbar in full, which is noisy next to the other short declarations. I want to shorten it to PageToolbar. That only compiles if the PageToolbars namespace is already imported, through a using in this file, a global using, or the component's _Imports. I probably need to check that and add the import if it is missing. I also need to check that no other type named PageToolbar is in scope, so the short name resolves to the same type.

The two warnings for the property Key and Value wrap L["MissingRequiredField", ...] in $"{...}". The indexer already returns a LocalizedString. Passing it to UiMessageService.Warn should convert it implicitly, assuming Warn takes a string. The message text stays the same. No new test is needed, but existing checks should still show the same localized warning when Key or Value is blank or whitespace.